The alarm zone input standard-view presenter runs add, edit and delete with no operation-specific command codes. That means permissions and command tracking can't tell these actions apart from other presenters. The alarm zone input add, edit and remove operations should each report their own command.

Right now this presenter only sets its SystemObjectCode, which is RacsSystemObjectCodes.AlarmZone. It gives no command codes for add, edit or delete. The base presenter class is probably getting abstract or virtual AddCommandCode, EditCommandCode and DeleteCommandCode properties, because every other StandardView presenter is being given the same three overrides. That probably means this class won't compile until it overrides them as well. The alarm-zone-input specific codes are CommandCodes.AddAlarmZoneInput, EditAlarmZoneInput and RemoveAlarmZoneInput, which live in Dratara.Application.Commands, so I need to import that namespace.

I'm using the named constants here rather than the literal numbers other presenters use, because named members exist for this case and they read more clearly. The delete code maps to the "Remove" constant, since that is the name used in CommandCodes. I can't tell whether these values collide with the literals used in other presenters, so that needs a check. A test should confirm that running add, edit and delete from this view passes exactly these three codes to the command/permission pipeline, and that SystemObjectCode is still AlarmZone.